En passant stays available too long. The move generator offers it whenever an adjacent enemy pawn has made exactly one move that came after the capturing pawn's own last move. So if the enemy pawn double-steps and both sides then make other moves, the capture is still offered several turns later. The chess rule allows en passant only on the move right after the double step. Both move generators, the regular one and the faster one, should follow that rule, so illegal captures are never offered.

In `_getEnPassant` the check for each side neighbour requires two things. The neighbour pawn's history must have exactly two entries, placement plus one move. Its second entry's id must also be greater than the last history id of the pawn being evaluated. That compares against the wrong reference point. The capturing pawn may sit still while other pieces move, so its last id stays old, and an enemy double step from turns ago still counts as "newer". The comparison also indexes `aCurHistory[aCurHistory.Count-1]`, and the comment there warns that this throws if the current pawn has no history entries.

The fix is to compare the neighbour's move id with the game's newest history id. En passant is legal only if that double step was the very last move played. `CGame` already keeps `_iHistoryID`, and an existing method returns it, but I'm adding a plainly named `getHistoryID()` accessor. I'll call it through `CGame.s_oGame` in both the left and right branches. This also removes the dependency on the current pawn's history, so the possible out-of-range index goes away. I'm keeping the `Count==2` test. A single one-step advance is still not told apart from a double step, and the doc comment should keep saying so. The same edit is needed in the non-faster `CMovesController`, including its example comment, so that both generators agree.

One assumption needs a check: the id stored on the piece's history entry for a move must equal `_iHistoryID` right after that move is recorded. Otherwise the equality never holds. The existing en passant test covers the positive case. I'll extend it with a case where, after the double step, one quiet move is played by each side, and then assert that the pawn at 3,4 is offered only its forward square "2,4" and not the capture.